On the resource allocation page, the sprint and employee selector loads each trigger a resource fetch at the same time. Whichever fetch finishes last sets the displayed resources, even when it used an older filter. The page should always show the results of the most recently started fetch.

LoadSelectorData runs GetSprintSelectors and the other loads concurrently through Task.WhenAll. The sprint and employee loads each call LoadData, so two GetResourceModels calls can be in flight at once. Each one assigns _employeeSprintResourceModels when its await completes. If the earlier request, built with a less complete filter, resolves after the later one, its stale result overwrites the correct models. The comment above the WhenAll even says the last one to finish wins.

I'll add a counter field and increment it right before each fetch. Each call keeps its own version number, and after the await it assigns the models only if no newer fetch has started since. Because Blazor continuations run on the renderer's synchronization context, probably no locking is needed. I prefer this to serializing the loads, because the loads keep running concurrently and there is no cancellation plumbing to add. The comment needs to say the most recently started fetch sets the models. A test should complete two GetResourceModels calls out of order and check that the second call's result is the one kept.